Several places in the instruments and property-editor code use cryptic local names: abbreviations such as kArray, validFlg, kb, objs, tBox, dinfo, fiSchema, outs and refObj, plus a field spelled _ParameterName that does not follow our lowercase-after-underscore convention. Readers have to work out what each one holds, which slows review and invites mistakes. Please rename these to descriptive names that follow the usual casing convention, so the hotkey parsing, group-object model lookup, file listing and object creation code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the hotkey block, _hotKeyToolTip is split on '+' into kArray. If the first part is "Ctrl" it is rewritten to "Control". Then, depending on whether there are one, two or three parts, the code tries to parse the last part as a Key and the earlier parts as ModifierKeys. It keeps the result in validFlg, requiring that nothing parsed is None. When that holds, it builds a KeyBinding named kb and adds it to the MainWindow's InputBindings through ParameterBus. None of this needs fixing. The names are the only problem: kArray hides that these are key parts, validFlg reads like Hungarian notation, and kb is opaque.

I am renaming them to keyParts, isValid and keyBinding. I leave the logic alone on purpose. I could tidy the structure too, for example by dropping the outer Length > 0 check, which is always true after Split, or by merging the three branches. But mixing structural edits into a rename makes the review harder and could shift edge cases, such as an empty segment from "Ctrl+" or tooltips with four or more parts, which currently just leave isValid false. I keep those exactly as they are. modKey1, modKey2 and key are clear enough to stay.

The same cleanup runs through the neighbouring files. objs becomes groupObject in the three CGroupObject model fallbacks. tBox becomes textBox, and the comment that mentions it is updated too. dinfo and fiSchema become directoryInfo and file. outs, refObj and newparent become createdObjects, firstCreatedObject and newParent. _ParameterName becomes _parameterName, and since it is protected, I need to search derived classes for any use of the old name or the build breaks. No new tests are needed. The existing behaviour, especially that "Ctrl+Shift+S"-style tooltips still register a binding, should simply still pass, and a clean compile is the main check.